The test Stop_DuringAFolderExport_EndsItBetweenItems is flaky. It expects the Stop press to land exactly when the progress dialog shows item "1". It also expects exactly one file to be written. If the window finds the dialog only after the first count is shown, the press comes later and the test fails or hangs. The test should check that stopping ends the export between items, whatever count is visible when Stop is pressed.

Today the watcher hooks TextChanged on sysLabel_ItemCount and clicks sysButton_Stop only when the label reads "1". The test then asserts that exactly one file is in m_strDest. The comment claims the window always finds the dialog before it shows any count. That depends on when the window goes idle, so it is an assumption about timing. If the dialog is found after "1" is already shown, the condition never matches and Stop is never pressed. The export then runs on, and both the message list and the file count come out wrong.

I'll make the watcher press Stop at the first count change it sees, whatever that count is. I'll record that count in a local, shownAtStop, by parsing the label text. The assertions then follow from it. The count must be between 1 and 9, so the export really was cut short and not left to finish. The number of written files must equal the recorded count. That still checks that the worker waits for each count to be shown and stops between items. The messages assertion, DEMO_VERSION then ASK_EXPORT_STOP, stays as it is. I'll also rewrite the comment so it no longer promises that the dialog is found before the first count.